In the graph editor, a force check on an address that parses but sits at a location other than U, W or M never asks whether the address can be forced. It keeps whatever IsCanUse it already had. Such addresses should get a real answer instead of a stale result.

OnIsVaildAddressCanUseAddressHandler handles CheckAddressType.Force in two ways. If the address parses and its Location is U, W or M, it sets IsCanUse to true. If the address does not parse, it hands the address to AddressManager.CanAddressBeForceOnAndOff. A parsed address at any other location falls through both branches, so obj.IsCanUse keeps its incoming value. That value could be true or false depending on how the caller built the event args. The fix is to route that case to CanAddressBeForceOnAndOff too.

I'm adding an else to the location check rather than dropping the U/W/M shortcut. Those locations are allowed outright, and I don't know that CanAddressBeForceOnAndOff would say yes for them. I'll also update the comment above the switch to match.

A test should cover three cases. A parsed non-U/W/M address should take its result from CanAddressBeForceOnAndOff whatever IsCanUse it started with. U, W and M should still be true. An address that doesn't parse should behave as it does today.